The override of RenderObjectToWriter calls its first parameter `field`, yet the value is an identifier string that may carry a mode suffix after a comma. The name misleads readers and callers using named arguments. It should be renamed `id` with no change in behaviour.

Today RenderObjectToWriter takes the string as `field`. It looks for the first comma. If one is found, the text before it becomes fieldName and the rest goes through Convert.ToInt16 into Mode. If there is no comma, the whole string becomes fieldName. That value is then checked against empty and Guid.Empty.ToString(), so it is really an identifier, probably a GUID, and calling the whole parameter `field` is confusing. I am renaming it to `id`. That probably matches the base declaration, and it matches the other renames in this batch, such as `paras` becoming `settings` in the crypto helpers.

I keep the local variable fieldName as it is, since it still names the part before the comma. Parsing, the Mode conversion and the empty-GUID check stay exactly the same. Any caller that passes this argument by name still needs a look. No new test is needed, but existing tests for inputs with and without a comma should pass unchanged.